The head-tracking guide still reads the orientation-enable setting through the driver SDK wrapper's old name, Driver.VelvoniaSDK. The wrapper now goes by Driver.XearSDK, and the other effect controls are moving to it. The guide needs to use the new name too, so the project builds and behaves the same.

When the guide becomes visible, it reads "HeadTracking_Orientation_Enable" for the current endpoint into iHeadTrackingOrientationEnable, which defaults to 1. It then treats a value of exactly 1 as the enable step already done and calls CheckStepState. The read and the CmErr out parameter both go through Driver.VelvoniaSDK. The SDK wrapper class is now XearSDK, and the head-tracking control and the MagicVoice2 control are switching to it. A leftover reference in this file would probably not compile once the old name is gone, so I am making the same rename here.

This is a rename only. The property name, the default of 1 and the equality check stay the same. I leave the ignored errorCode as it is. The enum value was renamed from CE_OK to OK, but this file does not compare against it, so nothing else here needs to change. I still need to search the rest of the project for any remaining VelvoniaSDK references. To test, the guide should still show the enable step as done when the driver reports 1.